The test scene doesn't build the OutputLogOnMobile boot object, so tests that need mobile log output have to create it themselves. The scene should include it at boot, like the real game does. Then the singleton check in LoginHallTests should cover it and stop listing it as unreached.

LoginHallTests keeps an "unreached" list of MonoBehaviour types whose singletons no code reaches. It skips those names and checks the static fields of every other MonoBehaviour type in the GameRun assembly. OutputLogOnMobile is on that list today. The reason is that the scene never builds it. TableTests adds it by hand with a new GameObject("OutputLog") so it can wait for the gahhmj_Log_*.txt file with the BuglyAgent.ReportException line. Scene now adds OutputLogOnMobile as a boot object next to MessageLogic, so it is live in every harness run. That makes the "unreached" label wrong for it, and keeping it on the list would hide it from the check.

I am taking it off the list and leaving the rest of the list as it is. TableTests also needs to stop creating its own copy, or a second instance might compete with the first. The test should pin two things down. First, the login and hall check now covers OutputLogOnMobile's static fields. Second, the TableTests log-file wait still succeeds with only the instance the scene creates.